The settings values used for the activation proxy address, and for database font name and size, are handed straight to .NET constructors that expect a string or a single. With the option values typed loosely, this leans on implicit late-bound conversion and overload choice. That is fragile under stricter compiler settings. The calls should state the intended types explicitly while keeping behaviour the same.

In ModActivation, two places build a Net.WebProxy from opt.activation_proxy.value with bypassOnLocal set to False. The value's type is probably Object or otherwise loosely typed. That means the compiler has to resolve the WebProxy overload at runtime or through an implicit narrowing conversion. WebProxy has several two-argument constructors (a string or a Uri with a Boolean), so an untyped argument leaves the choice ambiguous and fails under Option Strict. Wrapping the value in CStr pins the string overload.

The non-empty check just before each call stays as it is, so CStr only ever sees a proxy string that is not empty. The same pattern appears in dbaver's WebProxy call and in the two Font constructions, where the size needs CSng. I'm applying the same conversion there. A test should confirm that a proxy address still builds the proxy as before and that the font name and size still apply unchanged.